When the server cannot be reached, for example nothing is listening at the address, some requests fail with an HttpRequestException instead of being reported as offline. Sign-in then never falls back to the locally stored user. Unreachable servers should consistently count as offline.

RequestAsync wraps ActualRequestAsync and turns a bare SocketException, web, cancellation and offline failures into a fresh OfflineException. Everything else passes through unchanged, and that includes HttpRequestException from EnsureSuccessStatusCode. HttpClient, though, usually reports a refused or failed connection as an HttpRequestException whose InnerException is the SocketException. That case slips past the socket catch. Callers such as the login page, which catch OfflineException to check credentials locally, then see a generic error.

I add a catch for HttpRequestException filtered on InnerException being a SocketException and rethrow OfflineException. I don't treat every HttpRequestException as offline, because a non-success status from EnsureSuccessStatusCode is a real server answer and must keep passing through. I also update the doc comment. A test should pin this down. A refused sign-in still returns a result with no session. Pointing the service URL at a port where nothing listens, such as 127.0.0.1:1, throws OfflineException. Switching the network off also throws OfflineException.